Deployment breaks when the package folder's path contains a space. The site-install and permission-grant scripts receive that path split into several arguments, so the site is installed or granted on the wrong folder. The folder must reach each script as a single argument, and the tests should show exactly where each argument starts and ends so this cannot come back unnoticed.

Today the deploy test copies the package to a path with no spaces and compares the fake batch log against plain space-joined lines such as "Install.bat PlatformSite <copy> 18081". In that format a path that was split into pieces looks the same as one that was passed whole, so the test cannot catch the bug. The production call builds the Install.bat arguments as siteName + " " + iisDir + " " + webPort with the folder unquoted. I plan to quote the folder there. The test then has to use a folder with a space: I move the fresh package copy to a sibling named with a trailing " site" and open the control on that. The expected log lines change so that every argument appears in its own quotes. That makes the argument boundaries visible, and "Authenticated Users" must show up as one argument. The fake scripts probably need to log each argument in that quoted form, and I still need to check the helper that writes the log.

The grant-only test expects the same quoted format for both Everyone and Authenticated Users, so it changes too. The service-install line shows just the quoted service name. The pre-deploy check looks for a subdirectory containing "Web", and the renamed folder must still pass it. Since that check now looks at each subdirectory's own name instead of its full path, a space or other text in the parent path does not affect it.